Each item drag creates a content object that subscribes to the static inventory-changed event and never unsubscribes. Finished drags therefore leak and keep reacting to inventory changes. Content that is no longer being dragged should stop listening and become collectable.

Right now the constructor of ItemCalratecDraggableHolderContent hooks OnInventoriesChanged onto the static SimpleInventoryController.InventoriesChanged. Nothing ever detaches it. The static event holds every instance alive, and each stale instance still runs its handler on every inventory change. The only thing stopping it from acting is the InventoryId check. There is probably no dispose or drag-end hook on this content object that I can use. A stale instance can be recognized, though: CandideExtendedInteractionsHandler.DraggedContent no longer points to it.

So at the start of the handler, if DraggedContent is not this, the instance unsubscribes itself and returns. This cleans up lazily, on the next inventory change after the drag ends. An instance may live until then, and I'll say so in the constructor comment. Unsubscribing a delegate while the event is being raised is fine, because the invocation list was already taken. One edge case needs a look: if DraggedContent can be set to this instance after construction rather than before, an early inventory change would unsubscribe it too soon. I need to confirm the assignment order. A test should check that after the drag ends, one inventory change removes the handler. It should also check that a further change no longer calls it, and that while dragging the handler still works.